The static accessors for the two cached exception callbacks nested inside Player point at their field handles through names like NativeFieldInfoPtr___9__23_0 and NativeFieldInfoPtr___9__23_1. Those names say nothing about what the fields hold, which makes the binding hard to read and maintain next to neighbouring fields that are getting descriptive names. I want these handles to have readable names, with getter and setter behaviour left exactly as it is.

Each accessor, including ExceptionHandler1, works the same way. The getter copies the static field's value into a local pointer with il2cpp_field_static_get_value. It returns null for a zero pointer and otherwise wraps the object through Il2CppObjectPool.Get as an Il2CppSystem.Action<Il2CppSystem.Exception>. The setter writes Il2CppObjectBaseToPtr(value) with il2cpp_field_static_set_value, so assigning null clears the cache. The logic is fine. The trouble is that the handle identifiers carry no meaning, while related bindings are moving to names like ActionHandles, FirstValue and Position.

I am renaming the handles to NativeFieldInfoPtr_CachedDelegate0 and NativeFieldInfoPtr_CachedDelegate1. The index suffix keeps the order of the two fields. I am not adding a second, well-named alias that points at the old handle, because that would leave two identifiers for one field and invite drift. A straight rename keeps exactly one handle per native field.

The risk is in the pairing. The getter and setter of each property must use the same handle. Crossing 0 and 1 anywhere would quietly swap the two callbacks, and nothing would stop it at compile time. The static field declarations and their initialisation elsewhere in this partial class need the same rename. I still need to check that initialisation. It probably looks the field up by its native name, and that lookup string must stay untouched. Only the C# identifier changes.

A test should set a distinct delegate on each property and read back each one independently. It should also confirm that assigning null returns null afterwards.